The sell-dialog handling in the collectible band-member scripts tests Globals.SellNo and Globals.SellYes by comparing them with a local variable that is always true. That makes the logic harder to read than it needs to be. The conditions should read as plain flag checks, with behaviour unchanged.

In CollectL3's Update, a local bool named local is set to true. The sell answer is then checked with Globals.SellNo == local and Globals.SellYes == local. Comparing a bool with true is the same as testing it directly, so the variable adds nothing. It also suggests a per-member value that does not exist. I'll drop the variable and test the flags directly. That is a pure readability fix. The guard on checkme == 1 and Globals.SellMember == gameObject stays as it is, and so does the order in which SellNo is handled before SellYes, along with each branch's resets.

The same pattern appears in CollectL1, L2, L4, L5 and L6, and UImanager's flag variable does the same job. All of them should be cleaned up together so the scripts stay consistent. I should search the project for other "== flag" or "== local" comparisons. A test should confirm that answering No clears SellNo, SellMe and checkme, and that Yes still clears SellYes and SellMe, only for the selected member.